When an equaliser model other than DSP1124 or the two graphic models is selected and I click Start Search, the program throws an unhandled "Not implemented for ..." exception. That crashes the app and leaves the controls disabled. It should instead tell the user that the model isn't supported and return the form to a usable state, so another model can be picked and a search started.

Right now the Start Search handler switches on EqualizerWindow's type name. It fills genes and currents for DSP1124 and the graphic models. The default branch throws an Exception with "Not implemented for " plus the type name. By then the handler has probably already disabled the start button and the equaliser combo box. The throw skips the end block that clears started, resets the button text to "Start Search" and restores those controls, so the form is left stuck.

I want the default branch to show the same text in a MessageBox. It then jumps to a label placed just before that shared end block, where IsDisposed is checked, started is set false and the controls come back. I could copy the cleanup into the default branch or wrap the search in try/finally. A goto to the shared end keeps one cleanup path and avoids duplicating it. I also update the comment above the switch and the comment over the end block to say the model-without-search case lands there too. The existing test that expected a throw for DSP8024 should now capture the message text. It should also assert that the start button and comboBoxEqualizer are enabled again.